The diagnostic helpers on FamilyLoaderExtensions have names that say little about what they report. Names like LogItemTypeName, LogNamedItem, LogItemMessageB and LogElementMessageB do not tell a reader of a converter which failure is being flagged. Each helper should be named for the condition it reports, and every converter that calls it should be updated, so the conversion failure paths read clearly.

The converters share one pattern. They look up a type or family, create the element, and on failure call a FamilyLoaderExtensions helper and return default or null. The helper names describe the mechanism (Log…) or are opaque suffixes (MessageB, MessageC) rather than the condition. For example, LogNamedItem is used where a node list holds something other than a ConstraintGroup, which is really an unexpected-type report. LogTypeMismatch fires when a style is not a Curve2 or a placement type is wrong. In this file I rename the helpers to condition-based names: ReportTypeIdMismatch, ReportTypeFullName, ReportUnexpectedType and ReportMissingElement.

This is a pure rename. The call order stays the same, including ReportMissingElement running before the null check so that a missing family is logged exactly once, and control flow and return values do not change. The other converters (beam, floor, roof, wall, curve, footing, ceiling, energy) use the same helpers, so every call site in the project has to move to the new names at the same time or the build breaks. I still need to check the remaining files that use the helpers. Since behaviour is unchanged, the existing tests should pass as they are. A reasonable check is that each failure path still emits exactly one report.